When a CompositeListBox is resized so that its items no longer fit, the scrollbar does not show and the list keeps its full width, so the overflowing items cannot be scrolled to. Resizing should show the scrollbar beside the list, the way the initial item layout already does.

In the layout code that runs on resize, I only reposition scrollBarCanva against the right edge of the client rectangle. Its visibility, the list's width and the scrollbar's content and display bounds get set only in InitializeListBoxItems. So a box whose items fit at first, and is later shrunk, keeps a hidden scrollbar and a list that runs under where the bar would be. I'll repeat the same steps after placing the bar. Visibility depends on listBoxCanva.ContentBounds.Height being greater than listBoxCanva.Height. When the bar shows, I take its width off the list. Then I copy ContentBounds, and the list's Bounds as DisplayBounds, into the bar.

Doing this in the resize path rather than calling InitializeListBoxItems again avoids rebuilding the items. ContentBounds must report the true item height even when the list is scrolled. That is probably why the content-height calculation in the list canva also changes, to subtract the scroll offset. The test should check two things. After shrinking the box to 200 by 20, the bar is visible and the list is 200 minus the bar width. A scrolled list's content height stays at the items' total height.